The card-reader startup code and the constructor are hard to read and maintain. Variables have meaningless names like sITmp2, sITmp3, sBTmp, sBlist, pTTT, bTTT, sMMM and arrDir2/arrDir3. There are leftover no-op statements: test strings inserted into the user list and then cleared, a dead `aa` counter, an unused `str4`, and an `err = 5; err = 0;` block. There are also redundant `.ToString()` calls on values that are already strings. I want this code cleaned up so it is clear which value is the tool path, the list file, the reader name and the card reader. Behaviour and messages must not change.

The routine that finds the reader launches CardReaderTool.exe from sAppPath. It writes Out_CRC.lis in the temp directory, reads back a '|'-separated list, and splits each half on ';'. The first half is reader names and the second is card-present flags. It then picks the first OMNIKEY, Cherry SmartBoard, XX44 or MeinReader entry whose flag is not "0", connects to it through PCSReader, and activates the card. The logic holds up, but the names hide it. sITmp3 is the tool path, sBTmp the list file, sPathsAll the temp directory, sITmp2 the chosen reader, bTTT whether the list was parsed, and sMMM the error text. arrDir, arrDir2 and arrDir3 are the parts, the readers and the card flags. Renaming these to sToolPath, sListFile, sTempDir, sCardReader, bListRead, sError, arrParts, arrReaders and arrCards makes the flow readable without changing it. sBlist becomes sReaderName, pTTT becomes pTool, and arrDirout becomes arrReaderList.

Several statements do nothing. The constructor inserts "Test1" and "Test2" into strListUser and clears it straight away. The thread routine declares str4 as "", later checks whether its length is above zero, and resets it. After Start_Reader it sets err to 5 and then to 0 inside an `err >= 0` block. Because err is not logged again after that block, removing it should not change what is logged. I still need to check that nothing after the loop reads err. The `aa` variable in the reader routine is also never changed from 0. All of these can go.

The `.ToString()` calls on sParameter, arrDir2[i], arrDir3[i] and Application.ProductVersion are redundant because those values are already strings. I also fold the title assignment into one line: Text becomes Text + " [" + ProductVersion + "]". The condition `!(sITmp != sITmp2)` turns into `sITmp == sCardReader`, which is the same comparison without the double negative. A matching cleanup in the other file drops `.ToString()` on output[0] and output[1].

I deliberately keep the control structure as it is, including the nested `while (bStartRun)` loops that use break as a goto. Restructuring those into methods would be a real change in behaviour risk. It would also make this cleanup much harder to check, and I want every edit here to be plainly meaning-preserving. sITmp and sParam keep their names because they are reused for several unrelated purposes. Giving them a single descriptive name would be misleading.

The edge cases are mostly about not slipping during the renames. Every use of sBTmp must become sListFile: the existence checks, the deletes, the OpenRead and the tool argument. If one is missed, the wrong file gets deleted. sCardReader must be reset to "" at the same point inside the outer loop that sITmp2 was. If the reset moves, a reader left over from an earlier pass could end the loop early. j is still set to 0 when the first reader name is empty, so the "No Cardreader found!" path stays the same. The order of the error assignments is kept so the last condition checked still sets the message.

A test should feed list files through the parsing path and check which reader is picked and which message is logged. Useful inputs are a file with no '|', an empty first reader name, and reader and card counts that differ. Another input is a matching reader whose flag is "0" followed by one whose flag is not "0". The window title after startup should still be the old title with the product version in brackets.